The typed ONIX reference classes, such as MediaFileTypeCode, MessageNumber and MessageNote, use vague local names like `retval` and `tempXTypedServices` in their property getters. One of these classes also has a redundant cast on `Untyped`. The names say nothing about what the local holds: the element's own text for `TypedValue`, or a single attribute for `textformat`, `textcase`, `language` and the rest. Please make these getters readable and consistent across the classes. Nothing a caller can observe should change. Defaults, validation on set and the values returned must all stay exactly as they are.

Every getter in this class works the same way. `TypedValue` puts `Untyped` into a local called `retval` and then hands it to `XTypedServices.ParseValue<string>` with the built-in string datatype. Each attribute property does the same with `Attribute(XName.Get("<name>", ""))`. `textformat`, `textcase` and `sourcetype` also pass their `...DefaultValue`, so a missing attribute reads as "00". `language`, `transliteration`, `datestamp` and `sourcename` pass no default. The name `retval` is misleading, because the local is not the return value: it is the input to the parse. The real return value is whatever `ParseValue` produces.

The fix is to name each local after what it holds. It becomes `element` in `TypedValue` and `attribute` in each attribute getter. I want the same two names used in MessageNumber, MessageNote and the other sibling classes, so that reading one class teaches you all of them. In the class that uses fully qualified `System.Xml.Linq` types, `tempXTypedServices` gets the same treatment. That class also casts `Untyped` to `XElement`. `Untyped` is already assigned to an `XElement` local without a cast here, so the cast looks redundant. I'll drop it there, but I'll confirm it compiles cleanly in that class.

I considered inlining the locals straight into the `ParseValue` call, which would remove the naming question entirely. I'm not doing that. Several getters have explanatory comments between fetching the node and parsing it. Those comments explain the "00" fallback, the absence of a default, and the fact that reads are not checked against List38 while sets are. They read more naturally when they sit next to a named local, and a separate fetch step also makes debugging easier. Keeping the two-line shape also keeps the change purely mechanical across many similar classes.

The main hazard is name collision. C# is case-sensitive, so a local named `attribute` does not clash with the inherited `Attribute(...)` method. Still, I should check that no class has a field or property called `attribute` or `element` that the new locals would shadow. The other hazard is a slip in a repetitive edit, such as passing the wrong default or dropping the `textformatDefaultValue` argument. Each edited getter must keep its exact argument list apart from the local name. The setters, the List38 and NonEmptyString validation on set, and the comments all stay as they are.

Beyond this file, the same rename applies to every sibling class that uses these patterns, not just the three I already have open. I'll search the namespace for any remaining `retval` or `tempXTypedServices` in getters so the naming ends up uniform. Nothing outside these classes should need to change, because the locals are private to each getter and the public surface is identical.

Since behaviour is meant to be unchanged, tests should pin down the current contract rather than anything new. Reading `textformat`, `textcase` or `sourcetype` on an element without those attributes should still give "00". Reading an explicitly set value should return it unchanged. `language` and `sourcename` should still have no default fallback, whatever `ParseValue` currently returns for a missing attribute. `TypedValue` should return the element text as it was loaded, even when that text would fail List38. Setting a value outside List38 should still be rejected, as before. If these pass before and after the rename, the refactor is sound.